Calling the DataSet overloads of Fill or FillPage on OrderRptViewDataAdapter with a DataSet that is not an OrderRptViewDataSet throws InvalidCastException. The methods already check for a missing typed set, so such a call should reach that branch rather than crash. The other order adapters should behave the same way.

Today Fill(DataSet) and FillPage(DataSet, startRow, maxRows) assign CType(dataSet, OrderRptViewDataSet) to OrderRptViewSet and then test it for Nothing. CType throws for any object of another DataSet type, so only a Nothing argument ever reaches the code after the check. The comment even documents the throw. I want a DataSet of the wrong type to be treated like a missing typed set, so I'll use TryCast. It returns Nothing on a mismatch and fits the existing null check without adding a separate TypeOf test. I'll drop the comment sentence about the exception and keep the note about fillDataParameters.

The sibling adapters use CType or plain implicit assignment in the same way. Those include OrderViewDataAdapter, OrdersDataAdapter, OrderCompanyDataDateRangeDataAdapter, OrderListRptViewDataAdapter and OrderTemplatesDataAdapter, so they get the same treatment. Their stale comments and the InvalidCastException doc tags also need updating. What happens after End If in this file still needs a look, since a non-typed set now lands there. Tests should pin three cases for both methods. A plain DataSet no longer throws. A real OrderRptViewDataSet still delegates to the typed overload. Nothing behaves as it did before.